The custom painted controls, including the tab control that draws its own tab headers, route almost every drawing and property call through helper classes with meaningless names such as Holder0872, SingletonHolder008 or InstanceHolder1232. The same helper is invoked as Invoke, Execute, Call, Run or an unreadable method name depending on the file. The paint code is therefore very hard to read, review or change safely. Each helper should have a name that says what it does, with one consistent method name across all controls. Painting and behaviour must stay exactly as they are.

The tab control's constructor and OnPaint do most of their work through small static helpers. From the call sites I can tell what most of them do. Holder0872 takes three ints and returns a colour. Holder073 applies a colour to a control; here it gets the control itself and the selected tab page, so it probably sets BackColor. DefaultHolder043 turns a colour into a SolidBrush. InstanceHolder0752 reads an int out of a Point passed by ref, and since the Y is read directly afterwards it is probably X. InstanceHolder003 turns a Rectangle into a RectangleF. InstanceHolder1232 returns a tab page's text. Holder0312 draws a string. SingletonSlot03 creates a StringFormat. SingletonHolder134 sets the line alignment next to HorizontalAlignmentSetter. Holder0112 pulls the Graphics out of PaintEventArgs. Holder095 sets the smoothing mode. SingletonHolder045 yields a colour that the other controls use as a fore colour, probably white.

The problem is readability, not behaviour. None of these names tell a reader what is happening, so even a simple question like "where does the selected tab get its colour" means chasing definitions. The method names also differ between files. Here the calls use Execute and Invoke, GradientButton uses Call, TitleBanner uses Run, and GradientButton2 uses hex-like method names for what looks like the same operation. It is unclear whether those are separate members or aliases of one method, so I still need to check the definitions before folding them together.

My plan is to rename each helper after its job and give it one verb. Factories get Create (RgbColorFactory, SolidBrushFactory, StringFormatFactory). Setters get Set (ControlStyleSetter, BackColorSetter, FontSetter, SmoothingModeSetter, LineAlignmentSetter, and the existing DoubleBufferSetter and HorizontalAlignmentSetter). Getters get Get (PointXGetter, TextGetter, PaintGraphicsGetter, WhiteColor). The remaining two are RectangleFConverter.Convert and StringDrawer.Draw. The code itself suggests an alternative: it already assigns PixelOffsetMode and TextRenderingHint directly, so I could inline every wrapper as a plain property or method call. I'm not doing that now. Inlining touches the semantics of each call site across many controls, while a rename is mechanical and easy to verify. Once the names are honest, inlining can follow as a separate step.

Everything else on these lines has to stay byte-for-byte equivalent. That covers every EmbeddedResource.ReadInt32 and ReadSingle offset, every StringResources.ReadString index, the casts to ControlStyles, SmoothingMode, StringAlignment, TabSizeMode and InterpolationMode, and the try/catch blocks around the tab drawing. The risk lies in mismatching a helper. For example, if I confuse the line-alignment setter with the horizontal one, or the back-colour setter with the fore-colour one, the code still compiles but the drawing silently changes. So I confirm each helper's body before choosing its name, rather than relying only on how it is used.

The renames are shared, so the definitions and every call site have to change together. That includes GradientButton, GradientButton2, TitleBanner and any other control using these helpers. Those files also use helpers this control doesn't touch, which should follow the same scheme: the fore-colour and size setters, and the transparent-colour provider behind DefaultColorProvider and SingletonHolder001 (probably TransparentColor). Any leftover reference to an old name should fail the build, which gives a useful completeness check.

Testing should pin down that nothing visible changes. A build with no remaining references to the old names is the first gate. Beyond that, I'd like small checks that each wrapper delegates to the expected member: the colour factory matching a plain RGB colour, LineAlignmentSetter touching LineAlignment and not Alignment, and PointXGetter returning X. I'd also render the tab control with a selected and an unselected tab, with and without an ImageList, into a bitmap and compare it against a capture taken before the rename.